Replacing the native pointer on a wrapper, whether through SetInstance or the IntPtr-based property setter, frees the old native object even when the wrapper does not own it, or when the same pointer is passed in again. That can free memory another owner still uses, or leave the wrapper holding a freed pointer. Replacement should free the old object only when the wrapper owns it and is actually getting a different pointer.

Today SetInstance calls DeleteInstance unconditionally and then stores the new pointer. The property setter does the same after turning the IntPtr into a typed pointer, with zero mapped to null. Two cases go wrong. If _DeleteOnFinalize is false, the wrapper frees an object it never owned. If the incoming pointer equals _NativeInstance, the object is freed and then the dangling pointer is stored straight back.

I considered adding the ownership check inside DeleteInstance. I'm not doing that, because DeleteInstance probably has other callers, such as dispose or finalize paths, and their behaviour should stay as it is. Instead I'll guard the call at both replacement sites: delete only if _DeleteOnFinalize is set and the new pointer differs from _NativeInstance. Passing null from an owning wrapper still frees the object and clears the pointer.

The doc comments that say the object is freed "regardless of ownership" need rewriting to describe the new rule. The same pattern appears in many sibling wrappers, so each one needs the same edit. Tests should cover three cases: a non-owning wrapper keeps its object alive when the pointer is replaced; re-setting the same pointer keeps it valid; an owning wrapper given a different pointer, or zero, frees the old object.